The HADS code no longer builds against the shared physics enums. It still uses image-shift names such as `none` and `threeTwoTwoFive`, and a preamp default of `ModeDefault`, that the common definitions probably don't provide. I want these references aligned with the shared `ImageShiftFrequency` and `PreAmpMode` members. Each image-shift setting must still pick the same user sweep type, and the preamp must start in a sensible default state.

In this file a switch on `m_ImageShiftType` maps image-shift values to `UserSweepTypeEnum`. It uses lowercase names: `none`, `threeTwoTwoFive`, `nineNineTwoTwoFive` and `fourEightTwoFiveZero`. The shared `ImageShiftFrequency` enum spells these values differently, as `ThreeTwentyTwoPtFive` and `NineNineTwoTwoPtFive`. The preselection config and the flatness code are moving to `None` in place of `Normal` and `NoShift`, and to `ThreeTwentyTwoPtFive` and `NineNineTwoTwoPtFive` in place of `Alternate3225` and `Alternate99225`. `FourEightTwoFiveZero` is being added to the shared enum next to `AlternateMixerInput` and the CGC-width shifts. I rename the cases to match and keep each mapping target unchanged: Default, Three_Two_Two_Five, Nine_Nine_Two_Two_Five and Four_Eight_Two_Five_Zero. I don't add local aliases or a private enum, because every consumer should share one vocabulary.

The preamp field defaults through `PreAmpMode.ModeDefault`, which probably isn't a member. I intend `Off` as the neutral default, though I should check that `PreampSetting` treats it the way the old default was meant to behave. The `LOMode.DefaultLOMode` initializer stays as it is. It depends on the shared LO-mode enum gaining that alias, mapped to `SLN`. The new shift values, such as the CGC widths, still fall through the switch and leave `UserType` unset, so that needs a look. A test should cover each image-shift value mapping to its sweep type, and a default-constructed object starting with the preamp off.